The project's logging calls no longer agree with the logger's signature. In the conversion and date helpers, each catch block passes the current method's name to `Logger.LogError` or `Logger.LogDebug` under an argument name of `source`. Elsewhere in the app the same value goes in as `message`, `memberName` or `producturl`. These calls need to line up with the one parameter name the logger actually takes for the calling method, so the project builds and every log entry is tagged with the method it came from. Messages and log levels should stay exactly as they are.

In this helpers file, every failure path works the same way. `DictionaryToString`, `StringToDictionary`, `DateToString`, `SetDeviceCulture`, the `StringToInt16`/`StringToInt32`/`StringToBool`/`StringToDateTime`/`StringToTimeSpan` parsers and `CreateNewDateAndTime` each catch an exception, build a text that includes the exception, and pass `nameof(...)` of the method as a named argument called `source`. Most go through `Logger.LogError`. `StringToDateTime` uses `Logger.LogDebug`. After logging, they return whatever fallback they already return: the original `res` or `dict`, `cadena`, null for the parsers, or `default` for `CreateNewDateAndTime`.

The cause is that the logger's parameter for the caller's name is probably now `callerName`. Different parts of the app had drifted to different names for it. This file says `source`. Other views and helpers say `message`, `memberName` or even `producturl`, which reads as if an unrelated parameter was used to carry the method name. Named arguments in C# must match the declared parameter exactly, so any call site with a stale name fails to compile. The `message:` case also reads oddly, because the message text is already passed positionally. The fix is to use one name everywhere.

I'll rename the argument at each call site rather than add overloads or aliases to the logger. Keeping several names for the same parameter is exactly how the drift happened. I also won't switch these calls to positional arguments. That would depend on parameter order, and it would lose the self-describing label on the `nameof` value. If the logger fills the caller name automatically through a caller-info attribute, I could drop the argument entirely. But the explicit `nameof` values are deliberate, and removing them would change which name gets recorded, so I keep them.

The edges I need to watch are narrow. The message strings stay byte-for-byte the same, including the Spanish text and the embedded exception. `StringToDateTime` must stay at debug level, not error. The return values on the catch paths must not change. The same rename applies in the other files: the views using `message:` and `producturl:`, and the helpers using `memberName:`. I still need to search the whole project for any remaining `Logger.Log*` call with an old argument name. Some nearby call sites are also moving away from extension-style calls such as `.StringToInt32()` and toward `Helper.StringToInt32(...)`. I should check whether this file's parser signatures are meant to change along with that, though that question is separate from the logging rename.

For testing, the main check is that the project compiles with no leftover named argument. Beyond that, a test can feed an unparsable string to `StringToInt32` or `StringToBool` and assert two things. First, the method returns null. Second, the captured log entry records the method's name as the caller and is written at the expected level. A matching case for `StringToDateTime` should confirm its entry is still written at debug level.